The ZATCA command-line helper still calls the shared settings and logging classes by their old Miderex-prefixed names. The rest of the solution is moving to Arb-prefixed names: settings, global logging, connections, forms and panels. Once those classes are renamed, this file will no longer build, and it will block the whole rename. The sign and validate helpers need to keep working exactly as they do now, but against the renamed classes. Their error codes and log messages should stay the same, so existing log searches still match.

Right now `getSignInvoiceCMD` and `isFatooraValidateCMD1` read `QuasaLin.MiderexDBSetting.invoiceServerCMD`. If it is empty, they return an empty string or false. Otherwise they build a `/C` argument string that runs `fatoora -sign` or `fatoora -validate` on the quoted file path and pass it to `runCMD`. `runCMD` logs a separator, the arguments and the collected output through `SolveRix.MiderexGlobal.addMes`. The exception handlers log through `SolveRix.MiderexGlobal.addError` with the code "MiderexDBReport0094". Nothing here is wrong in behaviour. The need is only that the classes these calls point at are being renamed to `ArbDBSetting` and `ArbGlobal`, in the same namespaces, so every reference has to follow.

I will do a straight reference swap. I considered a `using` alias or a shim class that keeps the old names alive, but that would leave two names for the same thing. The other files in this rename update their call sites directly, for example the URL validator, the print button and the offline sync class, so staying consistent matters more. The error code string "MiderexDBReport0094" is a literal identifier, not a class reference, so I am leaving it as it is. The URL validator keeps the same literal too, and log lookups keyed on it keep working. I am also not touching anything else in the file, such as the `IndexOf(...) > 0` checks. Those treat a match at index 0 as not found, and that quirk is separate from the rename.

Some names are still to be checked. The `ZatcaServerCMD` class itself keeps its name. Some classes elsewhere still carry the old prefix, such as `MiderexDBButton` as a base type and `MiderexDbSyncOffline`, so the rename is probably happening in stages. I need to confirm that `ArbDBSetting` and `ArbGlobal` actually exist in `QuasaLin` and `SolveRix`, with the same `invoiceServerCMD`, `addMes` and `addError(string, Exception)` members. I also need to search the remaining files for leftover `MiderexDBSetting`/`MiderexGlobal` references that would stop the build.

For testing, the main check is that the project compiles. Beyond that, I want a test for the empty-setting case: it should return an empty string from the sign helper and false from the validate helper without starting any process. I also want a test where the command run throws. That should log under "MiderexDBReport0094" and return the same fallback values as before. If the output contains the success marker, the boolean result should still follow that marker.